The tests still build MeshAnimator through a constructor that takes an animator name. The game code now creates animators as Unity game objects and loads their mesh resource afterwards. The three tests that use an animator (camera switch, transform update with end-animation hook, component save/reset) need to create and load it the same way, so they compile and exercise the real setup path.

Right now these tests call new MeshAnimator("worker"). MeshAnimator sits on the BaseObject side, which is a MonoBehaviour. The unit factory and the new registry both get one from BaseObject.createObject<MeshAnimator>(name) and then call load with the animator resource name. Constructing a MonoBehaviour with new is not how Unity expects components to be made, and the name-taking constructor is probably gone or at least no longer the path the game uses. So the tests should copy the production sequence: create the object named "worker", then load "worker".

I'm only touching the three places that build an animator. The rest stays as it is: the mesh component assignment, the setEndAnimationHook counter, and the AnimatorComponent save/stop flags. I don't call setEntity here, because these tests attach the animator to components directly rather than depending on the entity link. Still worth checking that nothing in MeshComponent or AnimatorComponent now reads getEntity(). The tests should keep pinning the same behaviour: camera deviation, the loop count through the end hook, and saved state surviving reset.